The switch that unwraps a primitive domain value into a plain object binds each matched case to a variable named only by its position: v0, v1, up to v12. When reading or debugging it, you cannot tell which variable belongs to which type without counting back to the case label. The variables should have descriptive names that reflect the value type they hold, so the mapping reads clearly and stays easy to extend. Behaviour must not change at all.

The switch pattern-matches the incoming value against ScalarValue<T> for ten numeric types, then StringValue, BoolValue and EnumValue. Each case returns the matched object's Value, and the default throws an ArgumentException whose message includes the unknown value. The logic is fine. The trouble is that every pattern variable is a numbered placeholder, so v7 or v12 says nothing about what it holds. That makes the code harder to review and easy to get wrong if someone adds or reorders cases.

I'll rename each variable after its type, for example sbyteValue, ulongValue, stringValue and enumValue. I'll keep the same case order, the same case types and the same default branch. I'll also keep the pattern-matching switch statement rather than turning it into a switch expression or a lookup table. Either of those would touch control flow and boxing behaviour, and all I want here is readability. I'll check that no new name clashes with a parameter or local already in the method, because C# rejects pattern variables that shadow an enclosing local. Names like intValue or boolValue could collide if the surrounding method declares something similar, so this needs a look. Each pattern variable is scoped to its own case section, so the new names won't conflict with each other.

Nothing outside the method refers to these names, so nothing else has to change. Existing tests for this conversion, if any, should still pass unchanged. A useful test to keep or add covers each of the thirteen branches: it checks that the returned object equals the wrapped value and keeps its CLR type, and that an unsupported value still throws ArgumentException.